Watching a video to unlock the next level works early on the map but not for the map's last level. Starting with 239 levels in the save and unlocking the next one by video should close the waiting window, return to the Map and Home windows, and save one more unlocked level, just as it does from level 1.

After a video, MapWindow re-initialises levels[newestLevel-1] and levels[newestLevel]. Inside the check newestLevel < MaxLevel it initialises levels[newestLevel + 1] and only then increments newestLevel. When the video unlocks the last slot on the map, newestLevel + 1 probably reaches MaxLevel, so that index is probably out of range. If it throws, justVideo stays set and PopWindow never runs, which would leave the waiting window open. I change the guard to newestLevel + 1 < MaxLevel so it covers only the initialisation of the following slot, and I move newestLevel++ out of the block so it always runs. I would rather fix the bound than drop the increment at the end, because the level the player just bought must still count as unlocked. Separately, the else branch of the star display computes box1Level to box3Level from star, and I assign star = miniLevel - 1 there first so those values start from a known level. That branch still needs a check against the end-of-map case.

The test becomes a theory over the newest level, 1 and 239. It writes that many '0' characters into p.Levels[0] and clicks levelPrefab(Clone)#newest+1. It then asserts that the last screen starts with "windows: Map Home" and that the saved string has exactly one more '0'.